Building the URL for a REST call step throws when no base URL is configured but a path is set. It should return false and report that the base URL is missing. Separately, decimal numbers read from JSON responses lose precision and should be read as doubles.

When resolving the base URL, `baseUrl` can still be null after the lookup. The code then goes on to handle `configuration.Path`, and with a path such as "items" it probably calls a string method on `baseUrl` or combines it into a `Uri`, which throws instead of reaching the validation that reports a missing base URL. I could add null checks at each place `baseUrl` is used. Coalescing it to `string.Empty` right after the lookup is simpler and likely lets the existing empty-string checks produce `RestApiBaseUrlNotConfiguredValidationIssue`. I still need to confirm that those checks treat empty the same as unset. A test should call `TryBuildUrl` with only a path set, and assert that it returns false and that the issue is in the list.

In the JSON field mapping, `JTokenType.Float` tokens are read with `Value<float>()`, which drops precision before the value is converted to the schema type. Reading them as `double` keeps the full value, in line with reading integers as `Int64`. The comment there needs the same correction.